The test for a file that disappears before an in-place import deletes the file only after the import task is created. That covers a file vanishing mid-run, not one that is already gone when the task is built. The test should cover the already-gone case and be named to match.

Right now the test lists two card files, builds the task with `_model.CreateImportTask(FolderDevice(), chosen)`, and only then deletes `gone.mp4`. So it covers a file that disappears between task creation and `PerformImport`. The name says the file vanished "before its import in place", but the scenario I care about is a file that was listed and then was gone before the import started at all. Moving `File.Delete(chosen[1])` ahead of `CreateImportTask` makes the task receive a path that no longer exists. A short comment will make that order explicit, and the test gets a name that matches.

`CreateImportTask` probably has to accept a missing file without throwing at construction. I need to check that before relying on it. If it throws, this test surfaces it.

The assertions stay the same. `PerformImport` should still return `gone.mp4` among the not-imported paths, and `beach.mp4` should still import normally with `ItemAction` set to `Import`.